Reading HTML that has an image with an empty usemap attribute, such as usemap="", fails because the map-name handling indexes into an empty string. Such images should load normally and simply have no image map, and the read tests should cover this case.

The code that handles an image's usemap value skips a leading '#' by checking data[i] with i at zero, then passes the rest of the string to tern.TerImageMapNameToId to set ImapId. When the attribute is present but empty, data has length zero, so reading data[0] throws an index error. That exception aborts the read instead of letting the image come through. The smallest fix is to guard the '#' check with data.Length>0. The Substring(i) call is already fine for an empty string when i stays at zero. I am not adding an early return, because I still want ImapId to be set through the normal lookup. How TerImageMapNameToId treats an empty name probably needs a quick look.

For the test, I am changing the existing ReadTests input instead of writing a new document. The img tag in the link paragraph gets usemap="". This makes the shared read run hit the empty-value path. It should confirm that the whole document still parses, including the hr, entities and form that come after it.